The ribbon setup code for the graphics buttons is hard to read and easy to break. The variable for "Store Graphics Elements" is named as if it were the display button, the "Display Graphics Selection" data is named as a clear button, and the "Clear Graphics Selection" data carries a design-line name. The ribbon works today, but anyone who reorders or edits this stack could easily wire the wrong button to the display or clear handle. The names should plainly match each button, with no change to what users see or how the ribbon behaves.

The graphics section builds three PushButtonData objects and stacks them with panel.AddStackedItems. The stored order is store, display, clear. The code then takes graphicsItems[1] as GraphicsDisplayButton, and the comment says index 1 is display and index 2 is clear. That holds, because the objects are passed in the right order. The variable names do not: graphicsDisplayButtonData holds the store button, graphicsClearButtonData1 holds the display button, and designLineClearButtonData1 holds the clear button. The last name and the "1" suffixes look like leftovers copied from the design line block above. Someone checking the comment against the AddStackedItems call would reasonably think the display handle points at the clear button.

I'll rename each variable after its button: graphicsStoreButtonData, graphicsDisplayButtonData and graphicsClearButtonData. I'll update the Image and ToolTip assignments and the AddStackedItems arguments to match. The argument order stays store, display, clear, so the indexing and the comment stay correct, and button names, labels, icons, tooltips and command class strings are untouched. Reusing the name graphicsDisplayButtonData for a different object is the one risky part. Every remaining use has to refer to the display data, and any stray reference left behind would quietly swap buttons rather than fail to compile, so I'll check each use by hand. The command string "RVTFabExchange.DispalyGraphicsElementsCmd" looks misspelled, but it must match the command class name, so I'll leave it.

There is nothing new to test for behavior. A useful check is to load the ribbon and confirm that the three stacked buttons still appear in the same order with the same icons. I should also confirm that whatever later uses GraphicsDisplayButton, and probably a matching clear handle at index 2, still affects the display and clear buttons.